The payment page misbehaves in several ways. A postback after the session expires crashes instead of going to the login page. A failed insert or grid update shows no message. The submit button stays disabled after switching to another invoice. The GridView2 branch shows the grid without loading its data. The page should handle each of these cleanly.

Page_Load only checks Session["Admin"] and Session["User_id"] inside the !IsPostBack branch. On a postback with an expired session, such as a button click or a GridView3 page change, the check never runs, and the handlers then fail on missing session values. I'll move the redirect above the IsPostBack test so every request is checked. The closed-invoice page needs the same fix, and there it also means changing && to ||. When an invoice is selected, btnSubmit is disabled under some condition but never re-enabled, so the next invoice inherits the disabled state. Adding an explicit else that sets it to true fixes that.

The insert and update catch blocks only call ErrorLog.write, so the user gets no feedback. I'll set lblInsert and lbl_delete_msg to "Record not saved". In the branch where GridView2 is made visible, it also needs its DataSource set to dt and DataBind called, or it shows stale or empty rows.

Tests should check these cases:
- an expired-session submit and an expired-session grid paging both end at index.aspx
- a non-numeric amount shows "Record not saved" and inserts no row
- a non-numeric grid update shows "Record not saved"
- the button is not disabled after selecting the second invoice
- deleting a payment row empties that row